In AchievementAlert, the local variable that holds the selected achievement reward has the cryptic name `aR`. That makes the reward-text logic harder to read than it should be. It should get a clear, descriptive name, and the alert's behaviour must stay exactly the same.

The method indexes `rewardlist` with `star - 1` to pick an AchievementReward. It stores the result in `aR`, then uses that reward's `achievementMilestones` value as the replacement in the Regex.Replace on `Achievementinfo.name`. The abbreviation tells a reader nothing, and the surrounding comments already speak of "the first reward". So I'll rename it to `reward`, which matches that wording and the `rewardlist` it comes from. I'm doing a plain local rename. Restructuring the lookup or the regex is a separate question and out of scope here.

The variable is local. Its two uses are the assignment and the milestone read, and both change together, so nothing outside this method should need touching. Indexing, the regex pattern and the star handling stay as they are, including the existing list-length requirement the comment describes. A test would only need to confirm the RewardText output is unchanged. For example, "Win # games" with a milestone of 10 still yields "Win 10 games".